During a match, each move photo goes through a large general-purpose move analysis that takes dozens of inputs and outputs. It does not read the board the way the opening move already is read, guided by the current game. A move cannot correct the previous one when that one was misread. The decor reference and the "photo before the move" are not kept in step with the move actually read. I want each move read the same way as the opening move, with the previous move correctable, so that misreads stop piling up over a match.

Today the move handler runs EtatGenese.AnalyserDeplacement on a background task with appliquer set to False, so it only reports the new position. It passes close to forty named arguments, many of them ByRef outputs: the after state, the moves, the status, illegal flags, the averaged warp path, OCR pixels, orientation paths and the deferred decision and context. The form then applies the state itself. The call is hard to follow. It also ignores some of what the form already knows about the current turn: alternative dice readings and the alternative plays of the previous move.

I could add a few more parameters to AnalyserDeplacement, but it is already past the point where that helps. Instead I will write a private function in the form, CalculerMouvementEtat, that chains the game-guided steps and returns one ResultatEtatApplicatif. The handler then copies that result into its locals: final state, moves, dice played, status, illegal and cannot-move flags, example legal play, message, recalage and dice to confirm. DeciderEtConvertirDiffere produces the deferred decision from the same result. blocageIllegal now follows CannotMoveIllegal. ocrPixels goes away because nothing feeds it any more.

Inside the function I read the warp and return Nothing if it is missing or empty. In that case the lambda returns early and the handler's locals keep their defaults, which the code after the task has to tolerate. Slots covered by dice come from the localised dice, or from a fallback detection that stays away from the suspects when none were localised. Arrow changes against the decor come next, then CheckerDetector.AnalyserPlateau. Its second pass must not complete the checkers of a player who can bear off this turn. Zones and masked slots are converted to the game frame.

For doubtful "1"s, those with no checker under them count as read dice and reduce the remaining doubtful count. Those sitting on a seen checker are replaced by the die refused earlier. Then I prepare the live bar and run AnalyserTourParEtatApplicatif. When alternatives for the previous move exist, EssayerCoupPrecedentAlternatif may produce a retained correction, and its result replaces the current one. OublierBarreEnDirect sits in a Finally block so the live bar never leaks into the next move if the analysis throws.

After the analysis, as for the opening move, a refused move leaves the decor reference untouched; any other status updates it on a background task. Only statuses in StatutsCoupEnregistre become the photo before the next move, flagged by whether a recalage occurred. The handler needs locals for alternativesAvantCoup, douteuxAvantCoup, alternativesPrecCorrection, etatRestaurationPrec, retenueCorrection, signalementPendule and etatAConfirmer, and these still need checking where they are declared. The averaged-warp path and the orientation outputs were filled by the old call. Anything downstream that relied on them needs a look.

Tests should cover several cases. An unreadable warp gives Nothing and leaves the state unchanged. A refused move does not touch the decor reference, and only recorded moves set the photo before the move. A doubtful "1" with no checker beneath it is added to the dice and taken off the doubtful count. A retained correction of the previous move replaces the returned result. The live bar is cleared even when the analysis throws.